Two things go wrong in play. When a bot is killed or two bots bump and the pool brings a bot back into play, the returning bot gets a fresh hook size, but its score does not follow that size. The score that changes seems to belong to the bot running the respawn, so scores and hook sizes drift apart. Also, when a round's kills take the lifetime kill total to 250, the matching skin should unlock as the records are saved and its unlock screen should show shortly after. It should not wait for some later check. Both should work, and tests should cover them.

In the respawn code in Pudge, each branch gives the new bot's brain a hook size. One branch uses bigVector with probability 0.15 when the bot isn't Easy. The other uses a random scale between 1 and 5. Each branch then assigns `score`. That is the field of the Pudge running the code, not of newPudge. The bot that comes back keeps whatever score it had, and the killer's or bumper's score is overwritten. The fix is to set the score on newPudge's Pudge component, and it has to be made in both branches at both spawn sites. I'm not pinning which size branch is taken. The tests only need the returning bot's score to equal (int)(hookSize.x * 100), and that holds for either branch.

To test this I must control which bot the pool hands out. The existing big-piece test relies on the pool handing out the first sibling first, so I can reuse that idea. I'll take an active pudge, move it to the first sibling position, and despawn it through PoolManager. The next spawn should then reactivate that pudge, and I can check its score against its hook. I'll put this in a small helper in the test class. It returns the pudge it took out of play.

The catch is choosing that pudge. If the helper picks the bot I am about to hook, or one of the two bots about to bump, the test breaks, because I would be despawning the victim. So the helper takes the objects to exclude. HookBot only learns its target bot inside itself, so its beforeHook callback has to receive the bot. I'm changing it from Action to Action<Brain> and invoking it with the picked bot. The one existing caller, the big-piece test, just ignores the argument. The despawn has to happen inside the callback, after the bot is picked and placed but before "hook" runs. Doing it earlier could take away the bot HookBot would otherwise choose.

The kill-bonus test will then hook a second bot, with another pudge taken out of play. It asserts that pudge is active again and its score matches its hook. The bump test will take the first two armed bots and exclude both. It puts one bot on the other's position, runs a single frame, and makes the same assertions.

For the skin, the best-kill test now also starts with "Total Kill Count" at 249, so the round's one kill makes it 250. Calling EndRound no longer fits, because I want to watch the save itself. The player dies, and I step frames until the stored total reaches 250, with a cap of 600 frames. At that point HundredKillAchievement should already be 1. After "wait 0.5", skinUnlockedScreenKill should be active. The existing best-kill and best-score assertions stay, including the one that the score leaderboard is not reported. On the game side, the unlock probably runs only at some other time, so it has to move to where the kill total is saved. How the screen's timing is driven still needs a look.

While in there, the skin-unlock branches in GameManager copy textures from the wrong skin. The leprechaun branch uses the bat's, and the bear, cowboy, ladybug and fallout branches use the beaver's. Each should use its own skin. Other files also change, including the team-colour condition in Pudge, which used || where && was meant. The other test file's seeds change, probably because those fixes shift bot scores. The Errors count must stay unchanged in every test.